When HDR frames are saved, the file name only goes down to the second. Two frames processed within the same second get the same name, so the later one overwrites the earlier and frames are silently lost. Each saved frame should get its own file.

Right now the save path is built from owner.HDRForm.sequenceFolder, sequenceBaseName, the "  HDR  " marker and the hour, minute and second, each taken from its own separate DateTime.Now call. When frames come faster than one per second, two of them end up with the same name. bmpProcessed.Save then overwrites the first, yet savedFrame still goes up, so the "Saved frames" count in the status label is higher than the number of files actually on disk. There is a second, smaller issue: because each part reads the clock separately, a name can mix parts from either side of a rollover, for example the minute from before a tick and the second from after it.

I will read DateTime.Now once into a local variable and add milliseconds padded to three digits after the seconds. The names still sort by time within a day. Using savedFrame in the name was an option, but it restarts with the session, so names could repeat. Milliseconds make a clash much less likely but do not rule it out completely, since the clock has limited resolution. A test should save two frames in quick succession and check that both files exist, each with a distinct name.